The gameplay scene our builder produces does not behave like the game. The ring stays fixed in place instead of being left behind as the world scrolls. The pineapple's fallback hook point sits at a fixed spot in the ring rather than on the ground under the character. The cotton-candy sky layer sits well above the sky line. Starting a door fails because the cake camera has nothing to carry the door's material. The gameplay camera also begins with a hard-coded wanted position. The scene should match what the runtime code expects, so runs start and play correctly.

Today the builder creates "Ring" as a root object. The rope, its comeback point, "GrabMeIfNothing" and the opponent's spot all hang under it, and "GrabMeIfNothing" gets a world position of (600, -300, 129.5). The cotton-candy pane sits under LevelMover at y 4300. The cake camera under bothCameras is a bare Camera with no children. The Cameraman component gets a `_wantedPos` of (560, 420) right after it is added.

These placements do not fit the runtime. As a root object, the ring never leaves the screen as the world scrolls. The ground point a pineapple falls back to belongs with the scrolling level, not the ring. Its x is set to the character's at runtime, so a fixed x of 600 is meaningless, and 0 is a neutral starting value. Its y probably needs to be near the ground rather than at -300. I'll put it under LevelMover at local (0, -600, 129.5). For the sky, the pane should sit just under the sky line, at MainChar.skyPosY - 200, which is where LevelEventMonitor places it in a rift. I'm using 3600 for that. I still want to confirm skyPosY in MainChar so the number and the comment agree. The door code (DoorGraphics.StartDoor) probably looks for a renderer under the cake camera to put the door's material on. I'll give cakeCam a child with a MeshRenderer rather than adding a renderer to the camera object itself, which keeps the camera clean. The exact name and path StartDoor looks up need a check.

I'm dropping the `_wantedPos` preset rather than tuning it. Cameraman should pick its position from the game's own state. A baked-in vector only hides whether that logic works, and the old value was tied to where the ring used to be. Making the ring a child of LevelMover is the simple fix, since the level's scroll then carries it. The alternative, moving it by hand each frame, would duplicate what the levelContainer already does. The rope and comeback positions are still set in world space via RopeAnchor, and that stays correct as long as LevelMover starts at the origin. If the level has already scrolled when these are placed, the anchors would be off, so that is worth watching.

Elsewhere, the Prefabs and BootScene builders are changing at the same time, and FPI.TransitTo now runs the action before it queues the return of input. None of that forces more edits here. A test should build the scene and check several things: Ring's parent is LevelMover; GrabMeIfNothing sits under LevelMover at local (0, -600, 129.5); the sky pane's local y is 3600; cakeCam has a child with a MeshRenderer; and a door can start without errors.